The vertical offset that puts the 3D world below the 2D plane, at -5000, is written out as a bare literal in many places. It appears in the course builder (Pista), in model loading, the claw logic, network packing, the world contract and debug readouts. If anyone moves that base, every copy has to be found and edited by hand, and any one that is missed puts meshes, heights or network values out of step with the rest. I want every one of these places to read the base height from one shared definition in the world-space code, with no change in behaviour today.

Right now Pista places every 3D piece it builds with a Vector3 offset of (0, -5000, 0). That covers the per-well meshes (Poco_), the hanging wires (Fios_), the sparks (Faisca_) that later get toggled, and the hint cable (CaboDica). A comment there already says the object is dropped by 5000. The same number appears elsewhere too. The claw code works out heights with y - -5000f. The contract sends -5000f as a float. The model loader offsets its vertices by it, and the debug text subtracts it to show relative heights. Each of these is an independent copy of one fact.

Espaco already holds related world-space values, such as Camada and Chao, so it is the natural home for a BaseY constant. I prefer that over a private constant in each class, because the goal is one source of truth across Pista, Garra, RedeGarra, ContratoMundo, the model loader and the diagnostics. Keeping it in one place also keeps the sign handling clear. Code that subtracts the base writes y - Espaco.BaseY, and code that places objects passes Espaco.BaseY directly, so both read naturally. The value stays -5000, so nothing should move. I'll leave the comments that cite -5000 as they are, since they still describe the value.

The edge to watch is the network packing. Heights are sent in centimetres as i16 after subtracting the base. That only keeps working because the value is unchanged, and a future change to BaseY would still need both peers on the same build. The contract slot _v[1] also sends the base to whoever consumes it, which probably expects the same value, so that deserves a look. A test should check that pieces built by Pista end up at world y equal to Espaco.BaseY. It should also check that a claw hand resting at BaseY + h reports height h, and that the packed height bytes match the old output for the same input.